Parts of the call-control code refer to event, cause, feature and state values by names that the shared enumerations in the call-control events namespace do not yet define. Examples are a call-cleared cause for a user hangup, a device-dropped event and a handful of queue-exit reasons. As a result those callers do not build. The wanted outcome is that every name those callers use exists as a member of the matching enumeration. Existing members must keep their current numeric values, because those numbers may already be stored or sent between components.

The events namespace holds a set of plain enumerations with explicit numeric values. Among them are feature codes in the 1100 range, the cause and state enums that sit just before AgentFeatureType, CallConferenceFeatureCause, CallRetreivedCause, DeviceType, InServiceCause and OutServiceCause, and a large event-type enum that currently ends at Transferred = 353. Each one stops at a specific last value, and callers elsewhere reference members beyond that. For example, one enum ends at ACD2LoginNoLicensesFeature = 1102 with no trailing comma, and a queue-exit cause enum stops at EN_QUEUE_OUTQ_DEQUEUE = 41. The need is to add the missing members, not to change behaviour.

I add each new member with an explicit value that continues the enum's existing sequence. AutoAnswer, DoNotDisturb and MakeBusy take 1103 to 1105. The cleared causes start at 389. The event enum runs from Answered = 354 to Talking = 389. The second queue enum runs 24 to 35, and the out-of-queue causes run 42 to 60. This matters for two reasons. First, C# quietly accepts duplicate values, so a new member that lands on an existing number would become an alias, and it would match in switch statements and equality checks where it should not. Second, if these numbers are persisted or exchanged, renumbering anything that already exists would break compatibility. Appending after the current highest value avoids both problems. For the first enum I also need to add a comma after 1102.

I considered the other route: changing the callers to use the closest existing member, for example mapping CallTransferred to Transferred. I reject it. The meaning of each referenced name is the caller's concern, and folding distinct names into one value would lose information that logging or branching may depend on. Some of the new names look like near-duplicates of existing ones, such as DeviceDropped beside DEVICE_DROPPED_EVENT, or DialPlan beside DIALPLAN in the lookup enum. Some are unclear in spelling or style. I keep them as separate members anyway because the callers use them as written.

There are edge cases to check. Member names only have to be unique within a single enum. E_PARTY appears in two different enums, and Established appears in both a feature-cause enum and a state enum, so both cases are fine. I still need to confirm that names like Transferred, None, Default and Drop do not already exist in the specific enum that receives them, because only part of each enum body is in front of me. If any does exist, the build fails on a duplicate name rather than silently aliasing. I also need to confirm that no explicit value later in an enum already uses the numbers I am appending. Any code that switches over these enums exhaustively, or converts them to and from strings, should get a look. Enum.Parse will now succeed for names that used to fail, and that could change a fallback path.

The companion edits follow the same pattern in other enums across the routing, messaging, lookup and common namespaces. A few routing files also gain a using alias for AcdConversation, and one gains an alias for Agent, to resolve references that would otherwise be ambiguous or missing. Other callers may need similar small fixes before everything builds.

A test should pin down three things. The numeric values of the pre-existing members, such as ACD2LoginNoLicensesFeature = 1102 and Transferred = 353, must stay unchanged. Every enum must have distinct numeric values for its members. The new names must round-trip through name-to-value parsing.